The LoadByKey loaders never close the data reader they open. Each reader stays open until the garbage collector gets to it, and that can keep a command or connection busy. Every reader should be released once its loop ends, including when an exception interrupts loading.

In ItemRecord.LoadByKey and DetailedItemRecord2.LoadByKey the command sits in a using block, but the reader from command.ExecuteReader() is a plain local. Nothing disposes it. With many providers an open reader keeps the connection busy, so the next command on the same connection or transaction can fail. The same pattern probably appears in the other generated loaders that build a dictionary this way, so I want the fix applied the same way in all of them.

The smallest fix is a using declaration on the reader. It disposes the reader at the end of the enclosing block, before the command is disposed, and it also covers early exits and exceptions thrown during GetOrdinal or the read loop. I could nest another using block instead, but that re-indents the whole loop for no gain. A using declaration needs C# 8, so the project's language version still needs a look. A test should run two loaders back to back on the same connection and transaction and check that the second one succeeds and that the reader reports closed afterward.